When two report builders exist at the same time, creating the second one silently replaces the procedure, manager, debtor, procedure type, page id and page rows that the first one uses in BuildHeader. Earlier reports can end up with someone else's header data. Each builder should keep its own rows.

At present the Procedure, Manager, Debtor, ProcedureType, PageId and Page properties are declared static. The properties' own doc comment admits the consequence: every instance shares them, so constructing another builder overwrites what an earlier instance reads in BuildHeader. The other field in view, outputFormat, is an instance field and is unaffected. Anything that creates builders side by side, or reuses one after another is created, can therefore pick up the wrong debtor or page. The fix is to drop static from those six properties so each instance owns its rows, and to update the comment to say the opposite.

Guarding the statics with a lock would only serialize access. It would not stop a later constructor from replacing an earlier builder's data, so per-instance state is the real fix. Before changing this, I still need to check whether any static method, or code outside the class, reads these properties. Such code would no longer compile and would need an instance to work from. A test should construct two builders with different rows, then call BuildHeader on the first and check that it shows its own values and not the second builder's.